Callers such as the collection (scraper) rule screens need a model's search fields, and the field values behind a chosen set of field IDs. Today they have to pass a path, and sometimes extra arguments, that they have no real value for. They should be able to ask with just the model ID, or just the field IDs and field list, and get the default behaviour.

In this class, ReadSearchField takes a ModelID plus a second string argument. ReadFieldValue takes FieldIDString and MFList plus two more strings. Newer code in other parts of the project, probably the acquisition pages, only has the model ID or the field list in hand. Making every call site pass "" or "0" is noisy and easy to get wrong. The sibling helper GetAllModel_Field is getting the same treatment, a single-argument overload that forwards "" as Path, with an empty Path falling back to RealDirectory. I'll follow that pattern and not change the existing signatures or add optional parameters, so current callers and any compiled references stay as they are.

The short ReadSearchField forwards "" and the short ReadFieldValue forwards "0" and "". I still need to check that the longer methods treat "" and "0" as their neutral defaults, not as literal filters. A test should show that each short call returns the same list as the long call with those explicit values.